In the DVD virtual file system's read path, the local that holds the result of reading into main RAM or sound RAM is called `sourceStream`, but it is actually an integer byte count or a negative error code. Rename it so its meaning is clear to readers, with behaviour unchanged.

Right now the read handler picks between ReadToSpu2Ram and ReadToRam. It uses sound RAM when the low six bits of oldFlags equal 0x03 and a sound buffer exists. The returned int goes into a variable named sourceStream. The next line clamps any negative result to zero to get actualRead, and the comment notes that ReadToRam can return -9 and -14. The name sourceStream suggests a stream object, which misleads anyone reading the clamping logic or the level-archive observation that follows. I'll call it readResult, because it holds either a byte count or an error code. That fits better than something like bytesRead, which would hide the negative cases.

This is a rename of a local inside one method. Nothing outside the method refers to it, so no other code needs to change. The branch condition, the clamp and the ObserveLevelRead call stay exactly as they are. Existing tests of negative-result handling and level-read observation should keep passing without edits. No new test is needed, although a quick check that an error result still gives zero bytes read would confirm nothing moved.